When the server settings are kept in the DocuVault, changing only the letter case of a document type's description (for example "Correspondence" to "CORRESPONDENCE") and saving does not stick. The next load still shows the old casing, so users cannot fix capitalisation.

The existing settings test renames the "General Document" type to "Correspondence", saves, rereads it through a fresh ConfigurationMediator and checks that the description, the count and a clean IsDirty all survive. That edit changes more than the casing. Probably somewhere on the save path, whether in dirty tracking or in the step that writes document type descriptions into the vault, the old and new description are compared case-insensitively. A case-only edit then looks unchanged and is skipped. I need to find that comparison and make it ordinal for descriptions. Identifiers such as the TS_General key can probably keep their case-insensitive lookup, and I should check that I don't change how keys are matched.

The test has to exercise the vault-backed path, not setup mode. So I set ConfigurationSettings.IntendedSetupMode to false before the first Save. Then I change the reread copy's TS_General description to "CORRESPONDENCE", save again, and build a third mediator from a new ServiceManager(false). That reload must return the exact uppercase text.